The big-version update panel is broken. Its progress text and slider never move while the package downloads, and the retry after a failed request waits two seconds and then does nothing. The panel should show live progress and stop refreshing once it hides at 100%. A failed request should actually be retried so players are not stuck.

Right now `Update` in `BigVerssionUpdate` has an empty body, so `ShowProgress` never runs and the text and slider stay put. `NextRequse` yields `WaitForSeconds(2)` and then ends, so the retry path is dead. I will have `Update` call `ShowProgress`. In the branch of `ShowProgress` that sets "100%", fills the slider and deactivates the panel, I will detach with `BDFramework.BDLauncher.OnUpdate -= this.Update`. Once the panel is hidden there is no reason to keep polling, and without detaching the finish branch would probably run again every frame and call `RequestQX` or its alternative over and over. After the delay, `NextRequse` will call `RequestQX` again.

The prefab load uses `ResourceMgr.BResources.Load`. I will fully qualify it as `BDFramework.ResourceMgr.BResources`, because `BResources` lives in that namespace and I don't want to rely on a using directive resolving it. I still need to confirm that `Update` is actually attached to `BDLauncher.OnUpdate` somewhere in this class, or the new call does nothing. A test should check three things: progress updates across frames, the handler is detached exactly once at completion, and a failed request triggers one new `RequestQX` after two seconds.